The single-module maintenance workflows and their chapter factories use the same marker interfaces as the general maintenance ones. The container therefore cannot tell them apart, and the single-module repeat-adjustments workflow can be handed factories meant for another setup.

Each single-module workflow and factory should be resolvable on its own. The repeat-adjustments workflow should receive only single-module factories. Its counters and closing chapters should be requested as full chapters, the same way the cleaning and define-modules workflows already do. The closing chapters must still open in the same order.

Today RepeatAdjustmentsWorkflow implements IRepeatAdjustmentsWorkflow. Its constructor takes IFunctionalTestsAfterAdjustmentsTestChapterFactory, IClosingStepsTestChapterFactory and ISetResetCountersTestChapterFactory. It passes the adjustments factory, the functional-tests factory, null and the report file handler to the base, and keeps the closing and counters factories in fields. The chapter list appends, in this order: wear and spare parts, the counters test chapter, service data, create report, and the closing test chapter. The counters and closing test chapters are created by calling CreateTestChapter with no argument.

These interfaces are the general maintenance markers. A single-module registration and a general one collide on them, so I cannot be sure which implementation gets injected.

I am giving the single-module side its own markers. The workflow implements ISingleModuleRepeatAdjustmentsWorkflow, and the three factory parameters and both fields use the ISingleModule variants. CleaningWorkflow and DefineModulesWorkflow get the same treatment. The alternative is to keep the shared interfaces and rely on keyed or named registrations. I reject it because every consumer would then depend on registration details, while a distinct type makes the constructor say what it needs.

For the chapters, I pass TestChapterType.Full to both CreateTestChapter calls. This matches the cleaning and define-modules workflows, which ask for the full chapter on a fresh run. The enum member is now spelled Full rather than FULL, and I am adding a using for PRIRONOR.Lars3.WorkflowBase.Workflow to reach it. The order of the chapter list stays exactly as it is, because the chapters open one by one and the counters must be reset before service data is entered. The null passed as the third base argument is untouched.

Other pieces have to move with this. FunctionalTestsAfterAdjustmentsTestChapterFactory and ClosingStepsTestChapterFactory implement the new single-module interfaces. IClosingStepsTestChapterFactory becomes public. The namespaces still reading Calralio move to Lars3. The counters factory implementation and the container registrations probably need updating too, and I still need to check both.

A test should resolve RepeatAdjustmentsWorkflow from the container and confirm it receives the single-module factories. It should also check that CreateChapters yields the five closing chapters in the order above, with Full requested for the counters and closing chapters.